The Entra ID sync module does not build or run inside the deployed application. It was written against a file storage, user record, credential-method enum, conflict-type enum and tenant API that differ from the host's, so it cannot be registered or started there. I want it to compile against the host's real types: photos stored as image files, with the path and Entra etag on the user, and the host's credential and conflict names. The sync timers should start with the app. Users that a group delta adds should be imported once each, so credentials and photos are handled once per user.

The sync code assumes a storage that keeps base64 strings. It calls InsertOrUpdateAsync, ReadStringAsync and DeleteAsync, which are keyed by tenant and file name and return a result with IsSuccessful, Result and ErrorMessage. The user record is assumed to carry PhotoId and PhotoEtag. Credential methods are matched as FixedSitecode, DualAttributes and ConcatenatedAttribute, and conflicts are tagged LDAPConflictType.EntraID. None of these names match what the host project exposes. Its IFileStorage works on paths and byte arrays through SaveFileAsync, GetFileAsync and DeleteFileAsync, and the save and delete calls take an UploadType. The user has PathToProfilePicture and EntraPhotoEtag. The enums use FixedSiteCode, ImportMultipleField, ImportSingleField and EntraIdConflict. The cloud enum in the endpoint mapping also uses Public, USGovernment and USGovernmentDoD. The aim is to register the module in the deployed startup through AddEntraIDServer and UseEntraID, and for that the module has to bind to these types.

I am renaming rather than adding an adapter over the host storage. An adapter would keep the base64 and result-object model alive for no benefit, because the host already stores images as files. The photo logic keeps its shape. The etag short-circuit still returns Unchanged when the etag matches and a picture path exists. When the version is unknown or has changed, the previous file is looked up. The success check changes meaning: before, it compared the read text against the stored id. Now a non-null GetFileAsync result counts as "found". If the directory photo is gone, or the old file is found, it is deleted and the path is cleared. Otherwise a warning is logged, without the old error message because the new API does not return one, and the new download goes ahead. The new upload saves the encoded bytes, and a null return becomes an exception. In the catch block, pendingPhotoName is still deleted so no orphan file is left, now through DeleteFileAsync with Path.GetFileName of the stored path.

There are smaller compile issues. The host's GetDefaulTenant takes an argument, and I pass null in single-tenant mode. The SkiaSharp version the host references probably lacks the Resize overload that takes SKSamplingOptions, so I use SKFilterQuality.None. Timer is probably ambiguous with another imported namespace, and an alias to System.Timers.Timer settles it. The comments that name PhotoId and PhotoEtag need updating so they match the fields.

For group deltas, an added member has to be read in full from Graph with the pass's select list, and only directory users count. Members with a null id, or with an ODataType other than #microsoft.graph.user, are skipped, and so is a null fetch result. A user can show up in several groups' deltas in one pass. AddUser should still run for each group so that group's access privilege group gets the user, but only the first occurrence of an EntraId should enter createdUsers. Otherwise credentials and photos would be processed twice, and createdUsers.Add could throw on a duplicate key. I track the seen ids in a processedEntraIds set passed in by the caller.

Other files change too. The test status setup stops registering an unjoined IEntraID, because the real registration now comes from the deployed startup. The cloud endpoint mapping is updated to the host's enum members. Whether other call sites in the module still use the old enum or storage names needs a check across the project.

Tests should cover these cases. A matching etag with a stored path skips the download. A 404 or ImageNotFound with a stored path deletes the file and clears the path. A failed save throws, leaves the previous path in place and removes any pending file. Conflict rows are written and found with EntraIdConflict. A user added through two groups in one pass is added to both groups but appears once in createdUsers. Non-user members are ignored.